The farm test for the florist tourist at the wharf only covers one case: a single request for eggs, because the nest is the only producer in the scene. Nothing checks what happens when the tourist's quest has more than one waiting step, or when several items could be asked for. Nothing checks that requests fall back to what is still available once a producer is gone. Nothing checks that the wharf's task state survives a save and reload. I want the test to cover these paths, so that a regression in quest item selection or wharf persistence gets caught.

Right now the scenario builds the world, a nest and a ship, and a florist tourist with three states. It then asserts that the bubble shows "egg" and that the egg count drops by the requested amount after tapping and sending. "egg" is hardcoded in those checks, which only works because eggs are the only thing the farm can produce. The test ends once the tourist is hidden and the wharf is no longer a task. Re-rolling the quest, losing a producer and wharf serialization are never touched.

To test item choice I need a second producer. So I'll add a garden bed entity "hive" whose ready state drops honey, and give the player six honey next to the six eggs. I'll rebuild the tourist's states as the original three plus a fourth waiting state, "wait2", that leads to "back". That gives the quest two request slots, at index 1 and index 3. Because the first request can now be honey or egg, the existing checks should compare against ask.typeName and stop assuming "egg". The rest of the delivery flow stays as it is.

Next I call tourist.execQuest(true) ten times and record the pair of item types for states 1 and 3. I assert that both "honeyegg" and "egghoney" show up. That pins down one thing: the order is not fixed. The choice looks random, so in principle the test could miss one ordering. With ten draws this is unlikely, but it is worth keeping in mind if the test ever flakes. After that I destroy the hive, step a frame, and re-run the quest. The second slot must then ask for egg, since that is the only producer left. Then I stop the tourist and complete its player, so nothing keeps running into the next part of the test.

Last, persistence. Feeding wharf.Serialize() back into LoadParameters after completion should leave isTask false. Loading a JSON object whose 'na' is in the past and whose 'ne' is in the future, built the same way as the initial SerializedObjects, should make isTask true again. Only the test changes here. If any of these assertions fail, the tourist or wharf code itself probably needs a look rather than the test.